The tap handlers in ModifyPage still carry generic designer names like TapGestureRecognizer_Tapped. With several tappable rows across the app's pages, such a name says nothing about which control it serves. The alert calls also spell out the full SharedMauiLibrary.Resources.Localization.SharedAppResource path, even where the short SharedAppResource name is already used nearby. I want the vehicle handler named after what it handles and the alert strings referenced consistently. Behaviour must stay exactly the same.

In ModifyPage the vehicle row's TapGestureRecognizer is wired to TapGestureRecognizer_Tapped. That handler first checks Connectivity.NetworkAccess. Only NetworkAccess.None blocks it and shows the NoInternet warning; limited or local access still passes. Otherwise it either proceeds or warns with MaxDifferentCarWarning. The name hides what the row does. ComplexAddCarPage and SettingsPage get the same cleanup alongside this one: ComplexAddCarPage gets Vehicle_Tapped and Trailer_Tapped, and SettingsPage gets LogOut_Tapped and RoadTrain_Tapped. So I'll call this one Vehicle_Tapped to match the sibling page that handles the same kind of row. The alerts use the fully qualified resource class even though the label binding further down already writes SharedAppResource.SelectCar. The short name therefore resolves in this file, and I can shorten the six references without adding a using.

The rename has to cover both the method and the single subscription, vehicleTap.Tapped += .... I'm not renaming to a command-based approach. A command would change structure, not just naming, and the sibling pages keep event handlers too. I'll search the project for any remaining references to the old name, such as a XAML Tapped= attribute. The page is built in code, so probably there are none, but it still needs a look.

There is no behavioural change to test. What matters is that the build succeeds and that tapping the vehicle row still shows the same alerts. That means the no-network warning only when access is None, and the max-car warning in the other branch.